The settings gadget that handles display options (vsync, bitblt and UI scale) no longer lines up with the confirmation interface it reports to. The interface's result and restart-mode values have been renamed and partly merged, so this gadget still refers to old names and the project does not build. The gadget should report the same outcomes through the interface's current values. These are "changes made", "no changes made" and whether a restart is required. Then the settings window can keep deciding correctly whether to apply, discard or ask the user to restart.

Today RunUI works out whether vsync or bitblt changed and picks a restart mode from that: RestartForApplying if either changed, NoRestartNeeded otherwise. It also picks a UIResult in two places. In the scale-countdown path, the result taken from vsync and bitblt is MadeChanges when either changed and UIStateReverted otherwise. At the end, the result is MadeChanges when vsync, bitblt or gadgetStateChanged is set, and NoChanges otherwise. The interface no longer separates "reverted" from "no changes". It offers one "no changes made" value, and its restart value is now named for "restart required".

I map both UIStateReverted and NoChanges to NoChangesMade, and RestartForApplying to RestartRequired, and I keep every condition as it is. I am not adding a local value to keep the reverted case apart. The interface has dropped that distinction, so the gadget cannot report it. What still needs a look is whether any caller of the continuation treated a reverted UI differently from an unchanged one. It probably did not depend on that, but if it did, the merge changes its behaviour. The XML doc comment above RunUI lists the possible values by cref, so it has to follow the new names too, or the doc build will warn about missing references. Sibling gadgets use renamed FileError and ConflictLevel members as well, so I should update them at the same time or the build still fails.

A test should pin down the mapping. When vsync or bitblt changes, the continuation gets MadeChanges with RestartRequired. When only the gadget's own state changes, it gets MadeChanges with NoRestartNeeded. When nothing changes, including when the scale countdown path is taken with vsync and bitblt untouched, it gets NoChangesMade with NoRestartNeeded.